The PremiSys integration now stores external IDs with a data-manager prefix, but the sync code still assumes bare PremiSys IDs in two places. Lookups of stored external IDs use the raw numeric ID, so cardholders, groups, timezones, zones and readers are not matched. Calls back to PremiSys pass the prefixed key, which PremiSys does not recognise. The result is missing user, group, picture, door and activity links and possibly duplicate badge activities. Prefixed IDs should be used wherever our own stored data is matched, and plain PremiSys IDs wherever PremiSys is queried.

Right now this manager mixes two kinds of identifier without telling them apart. The lookup tables htUsers, htGroups, htTimezones, htZones and htReaders map an external ID to our internal record. Elsewhere those external IDs are being written with a data-manager prefix. But the code here builds lookup keys from the raw PremiSys value: cardholder.CardHolderID.ToString, grp.AccessGroupID.ToString, item.AntiPassbackAreaInId.ToString, and so on. Going the other way, it passes table keys such as de.Key and zoneName.key straight into PremiSys calls and SQL parameters. Once the stored keys carry a prefix, both directions break. Lookups miss, or throw if the hashtable access is strict. PremiSys receives an ID like "prefix123" where it expects 123.

The fix is a clear rule. Anything matched against our stored external IDs gets the prefix prepended. Anything sent to PremiSys has the prefix stripped. For building keys I'll use GetExternalIDPrefix() concatenated with the raw ID. For the reverse I'll use RemoveDMPrefix on keys that came out of our tables. That covers the @CardHolderID parameter in the picture query and the zone name passed to EnumerateIntervalsForTimeZone. I could instead rebuild the hashtables with unprefixed keys at load time. But that pushes the mismatch somewhere else and hides which side of the boundary a value belongs to. Doing the conversion at the call site keeps each key honest.

The badge activity dedup check also has to follow the rule. Its SQL compares badge_activities.external_id against a composite of card number, ticks and source ID. If activities are now saved with the prefix, the existence check has to prepend it, or every poll will insert duplicates. The same goes for UserLastZoneData.external_id, which should carry the prefix so it matches the stored user. In the activity mapping, ad.user_id must come from htUsers using the prefixed cardholder ID.

Some spots need care. In the user sync loop, de.Key is set to the bare cardholder.CardHolderID and then passed to Integer.Parse for EnumerateAccessGroupsPerCardHolder. That stays correct because only the htUsers lookup gets the prefix; de.Key itself stays bare. By contrast, in the picture query de.Key comes from the table, so it needs stripping.

Several lookups I'm not changing and need to check before calling this done. In the group rule mapping, htReaders is keyed by DoorID with no prefix. In the last-zone mapping, htReaders.ContainsKey(lastreaderId) also uses the raw ID. htBadges is keyed by card number. Whether these are correct depends on how readers and badges are keyed when their tables are built, so I need to check those loaders. If readers are prefixed, these spots will miss just as the others did. Since the door mapping now prefixes reader IDs, the group-rule and last-zone reader lookups are probably inconsistent and worth a look. The grouprule external_id is still built from raw IDs, and whether it should be prefixed depends on how it is persisted. The external_id written on new badge activities must use the same prefix as the dedup query, and that lives in code I haven't confirmed.

For tests, I want to check the round trip with a non-empty prefix. Load the tables with prefixed keys, run the user, door, group rule, timezone interval and activity mappings, and assert that the internal IDs resolve. PremiSys-facing calls should receive unprefixed values. Running the same activity twice should insert it only once. A case with an empty prefix should behave exactly as before.